Calling DeleteSD500Led with an address that has no LED module on that SLC loop deletes the wrong module. It removes the last module examined and also that module's points. A delete for an address where nothing exists should leave the configuration unchanged.

In the delete routine, the lookup loop leaves drFound and drSKID holding either the matching rows or, if nothing matches, the last rows it examined. The code after the loop does not tell these two cases apart. It builds a "SKId = ..." filter from drSKID, selects the Point rows and goes on to remove them. So a delete at an empty address quietly destroys a neighbouring module and its points. When there is no match, j has run up to drSelect.Length. I check for that right after the loop and return early with 1, before any Select or removal. I chose this over resetting the rows to null and guarding every later use, because it keeps the removal path untouched.

The test creates a new network, takes the SLC at FindDeviceSKID(1, 97), adds an SD500 LED at address 3, counts the Point rows, and then deletes at address 4. It should show that exactly one SD500Led row is still there and that the Point count has not changed.